In the System settings group, the "Online Senkronizasyonu" row shows "Bağlı" or "Bağlı değil" only when the page is built. If I set up or change the online sync from that row, the status stays stale until I leave and reopen settings. It should update right after setup finishes.

Right now the row is registered with SetupOnlineSynchronization passed directly as its action. The status text is written once, just after the row is created, from OnlineLiveSync.Ready(). Nothing writes it again after the setup flow runs, so the displayed connection state drifts from reality. The simplest fix is to wrap the action in a delegate that calls SetupOnlineSynchronization and then re-evaluates OnlineLiveSync.Ready() into onlineRow.Value. The row variable is already declared as null before the Add call, which makes it capturable inside the delegate. I keep the initial assignment so the first render is still correct.

This relies on SetupOnlineSynchronization finishing its work before it returns. That is probably true if it is modal, but it still needs a look. If it opens a non-blocking workspace page, the refresh would fire too early. A test should confirm that the value flips after a successful setup and reverts after a disconnect.